The dice (tài xỉu) game has two features that players expect and the tests do not cover. First, the table should be draggable: pressing on it and moving the pointer should move it by exactly that distance, and play should continue normally where it lands. Second, the peek toggle should hide a new result under the cup until the player drags the cup off. A small nudge should leave the result covered. A drag that carries the cup past its bounds should lift it, reveal the winning side and update the history markers. Both features need to work and be covered by tests.

Today the dice test gets the result on screen by sending a "wait" status with the three dice values and then calling game.Insert() directly. It then checks that xiuWin appears and that the xiu marker count rises. Nothing in that path involves the peek toggle or the cup. The opening test clicks the open button, checks the "game" frame sent to the server and goes straight on to betting. Neither test presses, drags or moves the table, so neither feature is checked.

Both features respond to a pointer being held and moved, so the tests need a way to drag. I plan a small helper that takes the target's world position as the start point. It fires OnPointerDown, then sends one OnDrag per frame in even steps up to the full offset, running a StandInLoop frame after each. My assumption is that the handlers are wired through an EventTrigger on the object, which I still need to confirm. Calling the trigger directly then avoids faking raycasts from a real input device. The loop stops early once the target is no longer active in the hierarchy. That matters for the cup, which may be hidden partway through a long drag, and further drag events on a hidden object would mean nothing.

For the table, I will record anchoredPosition, drag 50 units to the right in 5 steps, and assert the new position equals the old one plus that offset. This requires the table to follow the pointer's movement rather than jump its centre to the pointer. The existing betting steps then show the game still works after the move.

For peek, the test clicks btnNan and sends a "result" status with a time and the dice values. It then waits for draDia, the cup, to become active. A 20-unit drag must leave the cup up. A 300-unit vertical drag in 10 steps must hide it and show xiuWin, and the marker assertion stays as it is. Because the toggle probably persists between tests, the test clicks btnNan again before closing the game so later tests are not left with peek on.